When an item is dropped onto another item, such as an apple onto a table, and the game quits while it is still falling, the restored scene does not put it where it would have come to rest on that item. An item falling onto a part that moves, like a bouncing ride seat, should also land on that part. The saved and landed positions should both match where the item ends up on its parent.

Right now `FreeFall` stores `fallTo` as a world point, and the fall update moves toward that fixed world point. The save code writes the world x/y from `fallTo`, but when there is a `parentItem` it writes `LOCAL_X`/`LOCAL_Y` from the current `transform.localPosition`. For an item saved mid-fall onto a parent, that local pair is the mid-air spot, not the rest point, so it probably comes back wrong. A parent that moves during the fall, like the kiddie ride seat, also leaves the target behind.

I could compute the local pair from the world `fallTo` at save time, but that leaves the moving-target problem in place. Instead I'll keep `fallTo` in the parent's local space, convert it to world space each frame, and save both world and local values from it. This relies on `transform.parent` being set for every falling item, which still needs a look. The scene test should drop the apple on the table, quit while it is probably still falling, and check that it is under `table_1_1/Model/Platform` at (-3, -1.5). The ride test should pin the rider's local y at -0.32.